The fax sample client has several rough edges. In the browse dialog, the ppt, text and HTML file-type choices list no files. Picking a document path that cannot be opened and pressing Send Fax crashes the form instead of reporting the problem. A network or other unexpected failure during the cover list or job status calls also goes unhandled. Job status drops any status other than success, failure or in-progress, so such jobs vanish from the list. Scheduled faxes use today's UTC offset even when a daylight saving change falls before the scheduled date. Each of these should behave sensibly.

The browse handler builds openFileDialog1.Filter from description and pattern pairs, but several of the pattern halves are wrong. For ppt the pattern is "(*.Ppt)", for text it is "(*Txt)", and the HTML entry is split across four segments, so "(*.html)" becomes a pattern and "(*.mht)" becomes a second description. None of these parenthesised strings match real file names, so those choices show an empty folder. I will give every pair a real pattern: "*.Ppt", "*.Txt", and one HTML entry with "*.htm;*.html;*.mht;*.mhtml" as its pattern. One combined HTML choice is simpler than four separate ones and matches how the Tif entry already groups two extensions.

In the send path, every listed file is opened with a FileStream and read into faxFile before any service call. The existing comment admits that this loop sits outside the try block that guards the send, so a missing directory or an unreadable file throws straight out of the click handler. I could check File.Exists first, but that would miss permission problems, locked files and bad path syntax. So I will put the whole reading loop in its own try and catch Exception. The catch shows "Send Fax failed with application error: " followed by the exception message and returns at once, so a batch with one bad file sends nothing at all. The framework's file-not-found message probably includes the path, which tells the user which entry is wrong.

The schedule offset currently comes from currentTime.GetUtcOffset(System.DateTime.Now). The comment beside it already notes that this can differ from the offset at the picked date when a daylight saving change falls in between. Passing dtSchedule.Value instead gives the offset in force on the scheduled day. The "hh:mm" trimming and sign handling that follow work on the TimeSpan alone, so they need no change.

GetFaxCoverList and GetRealTimeFaxStatus are called with no exception handling, so an unreachable service URL or a SOAP fault crashes the form. I will wrap each call in try/catch and keep the existing false-return branches, with their "failed with error:" messages from wsError, exactly as they are. The catch shows a separate "failed with application error:" message with the exception text. For the status call, the catch must also reset the cursor to Default, because it is set to WaitCursor before the call and the success and failure branches each reset it themselves. Cover list entries and status rows are still cleared only when the call succeeds.

The status loop reads faxStatus[count] by position against lstJobIDs, but it only adds a row for ids 1, 2 and 3. Any other id adds nothing to either list, so later rows no longer line up with their job ids. I will add a final else that adds the id and the service's StatusDescription, which the loop already reads into sJobDescription but never uses. Now every job gets a row. If the returned array is shorter than the job list, the indexing throws, and that exception now lands in the new catch instead of escaping.

Tests should cover each of these cases. Sending with a nonexistent path should produce a message that starts with "Send Fax failed with application error: " and names the file. When one of the jobs is unknown to the service, status should show the service's text for it, for example "No job br0 in this account", after "Success". Pointing the service at an unreachable URL and pressing status should give the application-error message. Checking the in-progress rows after sending several documents is also worthwhile. I would also like a test for the filter change, but opening the dialog is hard to drive, so that one probably needs a manual check.